The user form's event raising is wordy. Each event gets a separate null check before it fires, and the header comment spells out which page event each use depends on. It should read as briefly as the new group form does, so both controls look the same and are easier to maintain. Behaviour must not change.

Right now SaveBtn_Click in Controls_UserForm checks UserAdded for null and raises it, then does the same for ModifyUserHandler. Both run on every save, so a page that subscribes to both gets both, in that order. A new Controls_GroupForm is being added with the same two-event shape, and it raises them with the null-conditional Invoke form. I'd like the user form to match, so I'll switch it to UserAdded?.Invoke and ModifyUserHandler?.Invoke. The behaviour is the same: the null check and the call still happen, with the same sender and arguments and the same order.

I'll also cut the header comment down to say that the control serves as both AddUser and UserDetails. A test should confirm that a click with no subscribers doesn't throw, and that each subscribed handler gets the control as sender, in the same order as before.